Several properties of the DataCapSettings entity are typed differently from the columns they map to. ComPort and IpPort are declared as int, ProviderEnum is a string, and SecureDeviceId is a long. Reading or saving a settings row can therefore fail with a cast error or store a wrong value. This affects payment terminal configuration: port numbers, the provider selection and the secure device identifier. The entity's column metadata and its typed properties should match the real column types, so that DataCapSettings loads and saves cleanly. Other models that have the same kind of drift should be brought in line as well.

DataCapSettings follows the usual pattern for these entities. Each static EntityColumn states a column name and a CLR type, and a matching property reads and writes through GetColumnValue<T> and SetColumnValue. For four columns that type is wrong. ComPort and IpPort are registered as int, ProviderEnum as string, and SecureDeviceId as long. The surrounding columns look right. CompanyCode is long, GlobalTimeoutSeconds is int, HostOrIp and the Server columns are strings, and I am leaving them alone.

The likely cause is that these classes were written, or last regenerated, against an older schema, and the column types have since changed. The store probably holds ComPort and IpPort as 64-bit integers and ProviderEnum as an integer code. SecureDeviceId is probably text, which fits an identifier that may carry letters or leading zeros. A long would reject the letters and lose the zeros. When the declared EntityColumn type differs from what the adapter returns, GetColumnValue<T> can throw an invalid cast or coerce the value badly. That is consistent with settings rows failing to read or write.

I could keep int for the ports and add a conversion inside the getters, since a port value fits comfortably in an int. That would be an exception to the uniform one-line property pattern, though, and the EntityColumn type would still disagree with the column. Keeping each EntityColumn type and its property type identical to the schema is simpler and matches the rest of the model. So ComPort and IpPort become long, ProviderEnum becomes int, and SecureDeviceId becomes string, and each property signature moves together with its column declaration. The same alignment is going on in other models. The procGetFactor4RequestIdAndIncrement NextRequestId becomes int?, the viewProductLastSold LastSold becomes DateTime?, and Timecard TotalSeconds becomes double. New Brand and SubCategory entities are added, and SecurityGroupPermission has its columns reordered. This file is one piece of bringing the model back in step with the database.

Changing public property types breaks callers. Anything that assigns ComPort or IpPort into an int, such as a serial port name builder, a socket constructor or a settings form binding, now needs an explicit cast or a widened local. The consumers of ProviderEnum are the larger concern. Code that compares it with string literals, or parses it into an enum, has to switch to integer values or cast to the enum type directly. I have to confirm that the integer values stored in the data match the enum's underlying values, because a string-to-int mismatch there would quietly pick the wrong provider. SecureDeviceId is probably passed to the DataCap client as text anyway, so that change may remove a ToString call somewhere. I still need to check each call site and any UI or serialization that round-trips these fields.

There are edge cases. If any of these columns allow nulls, a non-nullable long or int property will fail on null rows. The other entities use long? and DateTime? for nullable columns, so I have to check the schema and decide whether ProviderEnum, ComPort or IpPort should be nullable. In this file I am keeping them non-nullable, assuming the columns are NOT NULL. Existing stored values for ProviderEnum must already be numeric for the int mapping to read them.

A test should load a DataCapSettings row from a schema-matching store and assert the runtime types: long for ComPort and IpPort, int for ProviderEnum, and string for SecureDeviceId. It should round-trip a SecureDeviceId with leading zeros and letters, and a ProviderEnum value that maps back to the expected provider. It should also save a modified row and read it back unchanged.